Validating a PEM certificate fails or produces a wrong expiration date when the current culture is not invariant, for example German. The expiry date has to come out the same under any culture, so certificate uploads validate and report the correct expiration.

Right now PEMHelper reads the expiry by calling certificate.GetExpirationDateString() and parsing the result with DateTime.Parse under CultureInfo.InvariantCulture. That string is local time, but it is written in the current culture's format. Under something like de-DE the day and month come out in a different order and with different separators, so the parse either throws or quietly swaps day and month. A 13th of the month makes the swapped reading impossible. The fix is to read certificate.NotAfter, which is already a DateTime in local time, and not to round-trip it through text. Parsing with the current culture would also work, but it would still lean on formatting.

I leave the null/empty check on the expiration string in place. I update the comments: the date now comes from NotAfter, and the existing UTC-offset caveat against DateTime.UtcNow still applies. A test should build a self-signed certificate whose NotAfter falls on day 13 and switch CurrentCulture to de-DE. It should then check that validation succeeds and that ExpirationDate equals notAfter.LocalDateTime, and it should restore the original culture afterwards.